Reordering the command list with the Up and Down buttons is unreliable. Clicking a button right after selecting a row in the list can do nothing at all. When a move does happen, the wrong row can end up in the wrong place, and repeated clicks do not keep moving the same row. Remove is affected in the same way.

The wanted behaviour: with a row selected, each click on Up or Down moves that row exactly one position, and the selection follows it so the next click moves it again. Remove, Up and Down should act on the click that the user makes.

The Up and Down handlers use g_iSelectItem everywhere. They clone the item at that index, remove it with RemoveAt, insert the clone one position higher or lower, and then step g_iSelectItem. RemoveAt raises lsvCmd_SelectedIndexChanged, and that handler may overwrite g_iSelectItem. After that, Insert and the final step work from a changed index, so the clone lands in the wrong spot and the selection no longer tracks the moved row. The simplest fix is to copy g_iSelectItem into a local i before touching the list. All the indexing then uses i, and at the end g_iSelectItem is set to i - 1 or i + 1. I could instead add a flag or unhook the SelectedIndexChanged handler during the move, but that adds state for a problem that a single local removes. The guards stay as they are. Up runs only when g_iSelectItem > 0, and Down only when g_iSelectItem < g_iCmdCnt - 1, so the first and last rows cannot move out of range.

The "nothing happens" case comes from lsvCmd_LostFocus. Clicking a button moves focus off the list before the Click fires. The handler then disables pbRemove, pbUp and pbDown, so the click is lost. I will return early when ActiveControl is one of those three buttons, and disable them otherwise as before. I still need to confirm that ActiveControl already points at the new control while LostFocus runs. If it does not, this check does nothing.

Tests should cover three things. First, select a middle row and click Up twice: the row should rise two places and stay selected. Second, do the same with Down. Third, starting with the list focused, one click on each button should act on the first click.